The arena revive request and its reply are identified by the bare numbers 45 and 46 in this class. That makes it hard to see which command is meant and easy for the pair to drift apart. The request id and reply id should be visibly tied to one named revive command.

Right now the revive flow sets cmd.cmd_id to the literal 45u and then switches on rec_c.cmd_id, handling the reply under case 46u. Only a comment links the two numbers. If the revive command id ever moves, someone has to find and update both literals by hand. I plan to use the project's named command-id constant, CmdId.ArenaRevive. I think it already exists because no other file needs to change, but I still need to confirm it. I'll write the reply case as that constant plus one, so the request/reply pairing is stated once instead of held by two separate magic numbers.

The case label has to be a compile-time constant, and the assignment must compile against a uint field. So I need to confirm that CmdId.ArenaRevive is a const uint, not an enum or a static readonly field. I also need it to equal 45, so the existing comment stays accurate. A test should check two things: the revive request still goes out with id 45, and a reply with id 46 still reaches the parsing branch that reads cmd_parameter.